Several test classes each raise protected control events (click, key press, link click) by calling the On... methods through reflection, each with its own copy of that code. I want one shared way to do this, so the Mono/Xvfb workaround is written once and behaves the same in every test.

In ImportExportTest, clicking the LinkLabel is a reflection call written in place: it gets "OnLinkClicked" from GetType(LinkLabel) with Instance Or NonPublic and invokes it with a LinkLabelLinkClickedEventArgs. SchedaCTest, ElenchiTest and UtentiTest do the same kind of thing for OnCellClick, OnKeyPress and OnClick. SchedaBTest has a private Solleva that covers the general case. It looks the method up on the control's runtime type by name and by the exact type of the event args, so overloads are not ambiguous. I'm moving that Solleva into the public Finestre module so every test can use it. The private copies and the Clic helper then go away, and so does any Imports System.Reflection that nothing else uses.

The LinkLabel case just becomes a call to Solleva with the same event args. One thing to watch: the lookup needs an exact parameter type. LinkLabelLinkClickedEventArgs should match OnLinkClicked's signature, but I'll confirm it does under Mono. The existing assertions still check the result, since the summary list form must open and show only the expected code.